The surfer physics class has built up a lot of clutter: locals that are assigned and never read, casts that convert a value to the type it already has, extra parentheses, empty else branches, a block that computes a ratio nobody uses, and a field that is set twice in a row. It all makes the compiler and IDE noisy and hides the real logic in an already long file. I want this class tidied so it builds without those warnings and reads plainly. Gameplay must not change at all: physics, board damage, wipeouts and surfer texture colouring stay exactly as they are now.

The class does a lot per frame, and much of what it declares is never used. In the reset path, `paddleSpeed` is assigned `InputManager.NumOfReleasedA` and then set to `0.0f` on the next line. A local `int difficulty=1` is declared and ignored. The texture colouring loop builds a `Color w` it never reads. The movement loop writes `hit.triangleIndex` into `loopNum` and never reads it back. The spin code computes `yDot`, and another method computes `angle` and `rollStep`, and none of these are used. After `GetWaveState`, a whole block under `surferState!=STATE_PADDLE` sets a local `waveHeightRatio` and then lets it fall out of scope. So most of this is plain dead code. It adds warnings and makes readers wonder what it was meant to do.

The rest is noise around code that does work. The pixel loop already uses `int` for `x` and `y`, so `(int)x` does nothing. `(float)(waveHeightMax*0.05f)` is already a float. In the first damage formula, `(waveState-100)` is added to a float expression, so it is promoted anyway, and dropping the `(float)` leaves the sum unchanged. `bibs[(Global.roundNo & 1)]` and `if((angle2<-0.75f))` have extra parentheses. One branch does `surferPos.Set(x, y, surferPos.z = ...)` after copying x and y into locals. That assigns z inside the argument and then writes back the same x and y, so a direct assignment to `surferPos.z` is the same thing. The stall handling has an empty `if(stallState==STALLSTATE_RELEASE){}` followed by an `else` that does the work. Flipping it to `!=` keeps the behaviour and removes the empty branch. `MakeSlide`, `makeReflect` and the front-dot helper each store their result in a local only to return it on the next line.

I'm doing this as a mechanical cleanup and not as a restructure. The file is long, and touching the physics logic itself, the damage thresholds or the spin forces would mix real behaviour changes into a tidy-up. That would make review much harder. Each edit should be checkable on its own as preserving meaning: deleting an unread local, dropping an identity cast, inlining a return, or inverting an empty-then branch. Hard-coded values like `0.1f` for the repeat-break damage get inlined rather than named, because naming them is a separate decision.

The one edit I want to check carefully is the `InputManager.NumOfReleasedA` read. Its value is overwritten at once, but if it is a property with a side effect, such as resetting a counter, dropping the read would change input handling. I still need to look at how it is defined before removing it. The other deletions are plain locals or value computations (`Vector3.Dot`, `Vector3.Angle`, arithmetic) with no side effects, so they are safe to remove. The `waveHeightRatio` block only compares `waveState` and assigns a local, so it can go entirely.

The same kinds of cleanup belong in the neighbouring UI and manager scripts: redundant index casts on `Global.spotNo` and `roundNo`, ternaries that just yield a bool, and tween results stored into unused locals. There, `tp2` stays because its `onFinished` is wired up. Those are separate edits, but they fit the same goal of a warning-free build.

Most of this is hard to unit-test because it lives inside MonoBehaviour update logic. A playthrough comparing paddling, damage accumulation up to a broken board, wipeout on steep angle, stalls, and pants, wetsuit and bib colours per spot is the practical check. `MakeSlide` and `makeReflect` are pure, though, so a small test can pin down their outputs for a few speed and normal pairs, including a zero-dot case, before and after the cleanup.